When a verify popup is shown with the request to quit the application, pressing Yes (or going back) only closes the popup and the app keeps running. The quit request passed in should be honoured, so that confirming such a popup actually exits the application.

Right now ShowPageVerify stores _isApplicationQuit in m_bApplicationQuit, but nothing reads it. In OnBtnYes the Verify case of the switch on m_popType just breaks, so a verify popup meant to end the app behaves like any other notice. The QuestionQuit case already asks for a quit before the page is deactivated. The fix belongs in the Verify case: when m_bApplicationQuit is set, call csSingleton<GlobalData>.inst().ApplicationQuit(), the same way QuestionQuit does, so the quit path stays in one place. I'll also reword the comment in ShowPageVerify so it says the flag is read by OnBtnYes.

One edge case: m_bApplicationQuit is a member field, so I should check whether other show paths reset it. Otherwise a stale true could make a later, unrelated verify popup quit the app. The test should show a verify popup with the quit flag, trigger back, and assert that "quit" appears in the log. It should clear the log first so that the earlier QuestionQuit quit does not mask a failure.